The initial out-column view model reads its column notes from the step (step.ColumnNotes) instead of receiving them directly. That makes it hard to construct where the notes come from elsewhere, or where a test wants to supply its own. It should take the notes as an input, like the column.

Right now InitialOutColumnViewModel takes an IStep and passes step.ColumnNotes to the OutColumnViewModel base, while the column itself comes in as the last constructor parameter. So the notes are always tied to whatever the step exposes. I want them passed in as IColumnNotes directly, so callers and the DI container decide which notes object the view model gets. I keep the IStep parameter because the class probably still uses it elsewhere. I also move IColumn earlier, next to the notes and overrides. That makes the parameter order different, so every call site or factory that builds this view model positionally needs checking and updating.

A test should construct the view model with an IColumnNotes that differs from step.ColumnNotes. It should confirm that the base class uses the supplied notes, and that the column and pipeline.ColumnDescriptions are still wired the same way.